When an administrator updates a user's access revision through the REST API's /Access/Revisions/Update endpoint, the timetable in the request should be saved on the revision. Today nothing checks this, so a regression that silently drops or ignores the timetable could ship unnoticed. I want test coverage showing that a successful update stores the supplied timetable.

The only code change is a test, so the job is to pin down how the update endpoint behaves rather than to touch it. The test creates a user, saves an access revision dated ten days ahead through AccessRevisionsRepository, and creates a TA-type timetable so there is a real id to send. The endpoint probably rejects requests when access revisions are disabled, so I turn CodeksConfigManager.EnableAccessRevisions on for the call. I save the previous value and restore it in a finally block, so this shared setting does not leak into other tests that run in the same process.

The request goes through host.AdminClient() and includes the revision id, the user id, the new timetable id, the unchanged revision date and a message. The test should assert two things: the response Status is 0, and reading the revision back with AccessRevisionsRepository.Get shows the new TimetableId. Checking the stored value, and not only the status, is what catches an update that reports success but drops the timetable field.